The home page subscribes to the update events of the home view model and its log-on view model, but it never unsubscribes. After someone navigates away, the view models keep the handlers and keep pointing back at the old page instance. That old page can then be asked to redraw, and it cannot be garbage collected. The page should stop listening when it is torn down.

In OnInitializedAsync, HomePage attaches two anonymous lambdas, `async () => await UpdateState()`, to HomeViewModel.OnUpdateViewState and to HomeViewModel.LogOnViewModel.OnUpdateViewState. The view models are injected, so they probably outlive the page. Nothing detaches these handlers. Each visit to "/" adds another pair, and each pair keeps an old component alive and calls UpdateState on it. Because the lambdas are anonymous, nothing holds a reference that could later be passed to `-=`.

I'll store one Action in a field, assign it in OnInitializedAsync, and subscribe that same instance to both events. Then I'll implement IDisposable so the component can remove it from both events in Dispose, which Blazor calls when the component is removed. That needs `using System`. A single shared delegate is enough because both events only trigger UpdateState. There is an edge case: if Dispose runs before initialization has assigned the field, `-=` with a null delegate does nothing, so that is harmless. A test should navigate to the page and away again, then raise each event and check that the disposed page is no longer invoked.